The hook signature classes for the WorldGen event-args types, such as FixHeartsEventArgs and its nested OriginalMethodDelegate, are each declared whole in one file as ordinary static classes. This blocks spreading a type's orig_/hook_ delegates across more than one file, and any second declaration of the same nested class collides. I want these classes to accept members from several files, with each orig_/hook_ delegate declared exactly once. Existing hook subscribers must keep compiling against the same delegate names and signatures, with no change in behaviour.

Right now the On.HookEvents.Terraria.WorldGen.FixHeartsEventArgs class and its nested OriginalMethodDelegate are plain static classes. The nested class holds orig_/hook_ pairs for the delegate's members, including EndInvoke and Invoke. The outer class also carries orig_ctor and hook_ctor for the event-args type's parameterless constructor. Sibling types in other files follow the same pattern. In TriggerLunarApocalypseEventArgs, for example, the ctor event refers to hook_ctor. That means the delegate types and the event members that use them do not have to sit in one declaration. But with non-partial classes they cannot be split, and declaring the same nested class name in two places is a compile error.

I want to make both the outer class and the nested OriginalMethodDelegate partial, in every file that declares them, rather than renaming types or gathering everything back into one file. A single non-partial part anywhere would make the whole type fail, so the other files that touch these classes need the same treatment. Once the classes can be split, the orig_Invoke/hook_Invoke and orig_ctor/hook_ctor delegates cannot also stay here, or they would be defined twice. So I drop them from this part. That is only correct if each of them is declared exactly once in another part, with the same parameter list, return type and EditorBrowsable(Never) attribute. I still need to check that, because losing the event-args orig_ctor would stop any hook that names it from compiling.

A test should first confirm that the project builds. It should then check, by reflection, that FixHeartsEventArgs exposes hook_ctor and orig_ctor, and that OriginalMethodDelegate exposes hook_Invoke, each exactly once with the expected parameters. Finally, it should confirm that a handler typed against hook_Invoke still subscribes and can skip or call orig.